The downloader wraps the UITexture width and height in (int) casts when it creates the mask texture, in two places. These casts look redundant and add noise across the codebase. The texture-loading code should read cleanly and behave exactly as it does now.

In two methods, the downloader gets a UITexture from the target object and builds a Texture2D sized from TargetTextuer.width and TargetTextuer.height, each wrapped in an (int) cast. It then calls LoadImage on the downloaded buffer, sets mipMapBias to -10, and assigns the result to mainTexture. The widget's width and height are probably already int, so the casts do nothing. Sibling files get the same treatment: a redundant "as GameObject" after a (GameObject) cast, "as UILabel" after GetComponent<UILabel>(), and stray double semicolons.

I only drop the casts. I don't rename the misspelled TargetTextuer or restructure the duplicated blocks, so behaviour stays identical and the cleanup stays easy to review. If width or height turn out not to be int, the build fails at once, and that is the check that confirms this is safe. LoadImage probably resizes the texture to the image anyway, so the starting size matters little. The test is simply that the project compiles and that downloaded images still appear on UITexture targets as before.